On the theory-room assignment screen, choosing a shift and running automatic room assignment does not give that shift's classes a room. Classes whose shift matches the one selected should each get a free room large enough for their headcount, preferably the largest, and Save should store that room on the class. Right now the screen cannot be used for the job it exists for.

DanhSachLopPhongHoc currently returns l.Ca_hoc as the raw integer stored in STU_Lop (0, 1, 2). The screen, though, filters on the shift's eCA_HOC name (S, C, T), so the integer never matches and no class is treated as belonging to the chosen shift. ID_phong also comes back as NULL for classes with no room yet, which probably trips whatever compares or assigns it. I would rather fix this in the query than in the form. I map Ca_hoc with a CASE expression, 0 to 'S', 1 to 'C' and 2 to 'T', and wrap ID_phong in ISNULL(…, 0). The query then gives the form what it already expects, and the form's filtering stays as it is. The PlanRows query has the same raw Ca_hoc, so I apply the same CASE there to keep the two in step. Any other consumer of these columns that still expects the integer needs a look.

The test sets up two rooms, one holding 20 and one holding 50, and a class of 30 on shift 1 that has not graduated. It signs in as admin and selects index 1 in cmbCa_hoc. It then clicks automatic assignment and Save. It checks the two notices in order and that STU_Lop.ID_phong ends up as the 50-seat room. The 20-seat room is too small, so only the 50-seat room fits. The test cleans up the class and both rooms afterwards.